Timer values read from a tunable list fail to reach the panel controls. The list stores a timer as h:mm:ss, but the control expects a plain count of seconds. Such values are therefore rejected or misread. Timer parameters should load correctly from lists like any other value.

Right now the loop hands tunable.CurrentValue straight to par.ValueBuilder.CreateValue. That works for types whose list text matches what the control parses. A timer, though, is held in the list as h:mm:ss. The control's value builder probably expects a number of seconds, so the text either fails inside the try, is skipped, and the loop moves on, or it yields a wrong value. The fix belongs at this handoff point. Only when tunable.Type is TunableType.Timer do I parse the text with the existing TC2_0_File.Formatter into a Seconds. If that works, I replace the string with the invariant-culture seconds count. I reuse the formatter's parser instead of splitting on colons myself, so the list's format rules stay in one place.

If parsing fails or returns no seconds, I pass the original string through unchanged. That keeps today's behaviour for odd input, and the existing catch still handles it. A test should load a timer such as 1:02:03 and expect 3723 at the control. It should also check that a malformed timer and non-timer types behave as before. I also need to look at whether the reverse path, control to list, formats seconds back into h:mm:ss.